The UI tests for the convention module leave several everyday actions unchecked. Nobody verifies that editing a member's name through the Alterar dialog actually saves the new name. Nobody verifies that the churches report opens and lists the churches. On the registration screen only the receipt is tested. The badge, the affiliation card, marking material as delivered and deleting a registration are never exercised. These are routine operations for convention staff, and a regression in any of them would go unnoticed. Extend the tests so each one is checked end to end against the screen and the database.

Today the test class has a registration-screen test that clicks "&Recibo" once. It checks that no ERRO or MessageBox string comes back, and it waits for the count of files in the temp folder "impressao-sem-impressora" to grow by one. That is the only printing path covered on that screen. The other buttons there, "&Crachá", "Cartão de &filiação", "&Entregar material" and "E&xcluir inscrição", run with no test at all. Member editing also has no test, and neither does the churches report reached through MenusModuloConvencao.

For printing, I loop over the three print buttons and reuse the same file-count check. I keep a running `antes` that is updated after each wait, so every button must add at least one file beyond the previous total. Each iteration captures the current `antes` in a local before `Esperar` runs, so the lambda never sees a value that changes under it. The assertion message is the button label, which tells me which button failed. I call Focar before each click because the prior action might move the grid selection. The affiliation card prints the last paid fee and prints nothing when there isn't one. So before the loop I insert a paid cnv_movimento_anuidade row for the member, with year 2020 and quitado = 1. Without that row the card would never produce a file, and the wait would only end by timing out. A short comment in the test records why the row is there.

After printing, "&Entregar material" should show a message that starts with "MessageBox: Material entregue (sequência". Here a MessageBox is the success signal, so I use Contains rather than DoesNotContain. I then confirm that cnv_inscricao has materialentregue = 'S' for this meeting and member. Deleting goes through a confirmation MessageBoxForm, which I answer with Yes. I then poll until the registration count for the meeting and member reaches zero, because the delete may land after the dialog closes.

For editing, I create a member with unique name and CPF values and open FormMembro from btnConvencaoMembros. I focus the row and open FormMembroNovo2 through "&Alterar". Before typing, I wait until txtNome1 shows the original name. That guards against typing into the field before the form has loaded its data and having the typed text overwritten. Then I set the new name, save, and require that cnv_convencional holds a row with that id and the new name. The query filters on both values, so a stale name cannot pass.

The churches report has no button I can drive, so I fetch the non-public MenusModuloConvencao property from the open system by reflection. I call AcionarRotinaRelatorioIgrejas through tela.Abrir with manter: true, so the preview stays open long enough to inspect. The first view opened must be PrintPreviewFormEx, and its texts must contain the church name that Dados() seeds. This ties the check to the report's real content, not just to a window appearing.

All new clicks and checks sit inside try/finally with FecharTudo, so a failure doesn't leave modals open for the next test. Names come from Unico, so repeated runs against the same database don't collide. The fixed year 2020 in the fee row is fine here, because the row only needs to exist and be marked paid.